The migration tool can push posts, comments, images and categories/tags into a WordPress blog, but it cannot take them back out. After a test or a failed run, the target blog is left with partial content, and a second run adds duplicates beside it. Clearing the blog by hand is slow and easy to get wrong. I want the tool to be able to empty the target blog of what a migration puts there: posts, comments, terms and uploaded media. Then a migration can be re-run from a clean state, and the migration and the cleanup should talk to WordPress the same way.

The XML-RPC types near the end of this file describe what the migration sends to WordPress, such as the image upload. Nothing here describes listing or deleting anything. A cleanup has to enumerate the media library, comments, recent posts and terms, then delete each item. None of those calls has a declaration yet, so the tool has no way to make them.

I want a single proxy interface in the ExportToWordpress.XMLRPC namespace, IWordpressXmlRpc. It holds both the writing calls the migration needs (wp.uploadFile, metaWeblog.newPost and editPost, wp.newComment and editComment, wp.newTerm) and the listing and deleting calls the cleanup needs. Each method gets an XmlRpcMethod attribute and reuses the existing content types such as WordpressFile, NewPostContent, Comment and TaxonomyContent. I could give the cleanup its own interface, but that would mean two proxies for one endpoint, with the same credentials passed around twice. One interface lets both paths share a client and makes it easy to swap in a fake for tests.

For the responses I only add the fields I actually read: attachment_id and link on media items, term_id and name on terms, and postid on posts. Each struct is marked XmlRpcMissingMapping(MappingAction.Ignore), so the many other members WordPress returns do not break deserialization. The filter structs carry offset and number for paging, plus parent_id for media. TermFilter also has hide_empty, which the cleanup should set to false so that terms nobody uses are still listed and deleted. I also declare CustomField and Enclosure as empty structs. Their purpose here is unclear, and I still need to check what refers to them.

There are a few edge cases. Ids come back as strings (postid, term_id, attachment_id), but deletePost, deleteTerm and deleteComment take ints, so the cleanup must parse them and handle a value that does not parse. Paging while deleting shifts the offsets, so the loop should fetch from offset zero until a page comes back empty, rather than stepping the offset forward. getRecentPosts takes a count rather than a filter, so the cleanup repeats it until nothing is returned. Delete calls return bool, and a false result should be reported, not ignored.

Outside this file, the source side gains an IBlogElement marker for posts and comments. The migration code must switch to the new interface, and the cleanup command and its wiring still need writing. A test should run the cleanup against a fake IWordpressXmlRpc and check three things: every listed id is deleted exactly once after parsing, the loops stop on an empty page, and terms are requested with hide_empty false.